Several places in the content setup build an enemy-alone combat tribe by hand: the LongBug and Final bosses, and each challenge hero's tribe. Those two bosses also repeat the boss-actor setup step by step instead of using the shared boss builder. The copies already differ in small ways, and each new boss or challenge hero adds another. I want one shared way to make an enemy-alone tribe at the enemy socket, and one shared boss-actor setup that every boss uses. Each boss's prefab should end up with the same parts it has today.

In this file there is a private helper, BossTribeOf, that wraps a boss in a tribe at the enemy socket, and a BossEnemy builder. BossEnemy removes the grunt's PlayMakerFSM, adds a root HitBox and ActorComponentDamageHlb, and also adds an ActorComponentGamepad, which DongYuBoss and HorseRider then fetch with GetComponent. The LongBug and FinalBoss builders copy that setup, except for the gamepad, and LongBug builds its HitBox under Head rather than at the root. They also copy the tribe construction. The challenge hero builder copies the tribe construction too.

I'll rename the helper to TribeOf and make it internal so the hero builder can call it. If LongBug and the final boss phases go through BossEnemy, they would gain a gamepad they never had. So I'll stop BossEnemy from adding one, and DongYu and HorseRider will each add their own. That is better than letting some bosses carry an unused component or splitting BossEnemy in two. BossEnemy now creates the HitBox at the root, and LongBug has to move that HitBox under Head rather than build a second one. I'll also drop the LongBug and Final caches and ClearFinalBoss and build these tribes on each read, like HorseRider. Anything that still calls ClearFinalBoss needs a look.

The tribe name becomes "CombatTribe_" plus the enemy key. For the final boss it probably changes from CombatTribe_FinalBoss to CombatTribe_FinalBoss1, and challenge heroes lose their Wb_ name. I need to check that nothing looks tribes up by name. Tests should check that DongYu and HorseRider each have exactly one gamepad and that LongBug and the final phases have none. They should check that LongBug has a single HitBox under Head. They should also check that every tribe targets the Enemy socket with one step.